Machines built on the common welding setup start with no scanner screens. An operator gets no manual scanner operation screen, no teaching screen, no model editor and no auto run screen, so each machine project has to wire these up again on its own. Models also lack the equipment-specific item that the model editor should edit and the teaching run should read. I want the common setup to provide these screens and that model item out of the box. A machine that does not register an auto run sequence must still allow manual jogging.

Today the setup calls `AlarmManager.Init(AuroraEnv)` and registers sequences on top of the base. `RegisterViews` calls `base.RegisterViews(manager)` and then `VisionFactory.RegisterViews(manager)`, and nothing else. It does not override `RegisterModels` at all, so the model holds only what the base registers. The scanner, teaching, model editor and auto run views exist in the common views, but no menu is built for them here. That is why every machine ends up without them unless it adds them itself.

I will override `RegisterModels`, call the base first, and register a fresh equipment-specific model under a common model id. The editor and the teaching run then both find it by that id. In `RegisterViews` I add the menus after the base call and after the vision views, because the comment there says the styles are merged first and the screens created afterwards rely on them. I will build three main menus. Manual gets the scanner operation screen. Recipe gets teaching and the model editor, with the editor using the equipment-specific editor factory. Auto run gets the common auto run view, bound to `CommonSequenceIds.SeqAutoRun`. The auto run menu reuses the Manual menu icon for now. Doing this once in the common setup is better than copying the same wiring into each machine project.

The scanner operation view model needs to know whether marking on the fly is used. I will read the scanner device config with an `as` cast, because the scanner config may be absent or of another type. In that case the flag falls back to false, so there is no null dereference at startup.

The jog handler in the manual views does `SequenceEntry["SeqAutoRun"].RunState`. A machine without an auto run sequence would probably fail there. That handler has to take a null-conditional lookup instead, so a missing sequence never blocks jogging. Tests should check four things. The three menus and their sub-menus are registered. The equipment-specific model is present after `RegisterModels`. A missing scanner config yields false for marking on the fly. Jogging is refused only while the auto run state is Busy, and it is allowed when no auto run sequence exists.